Choosing a wrong file in the file forms does more damage than it should. If a file that is not a database is picked as the co-op data, the connection to the data in use is dropped and its links go with it. If such a file is picked as a backup to restore, it is copied over the data in use before anyone checks it. Backing up into a folder that does not exist fails with an unhandled error. Each of these should show a message and leave the working data connected and untouched.

Today `ClassDatabase.Connection` calls `CloseConnection(DB)` before anything else, even before it checks that the file exists. It then opens `DB` on the new file. If that open fails, the catch returns False with `DB` already closed, so a bad choice in the co-op data form leaves no connection at all. The restore in `FormFile_Backup` is worse. It closes `DB`, copies the chosen backup over the live file and only then tries to connect. A text file posing as a backup destroys the real data first and fails afterwards. The backup button calls `File.Copy` directly, so a destination folder that does not exist ends in an unhandled `DirectoryNotFoundException`.

I want `Connection` to prove a file opens before it lets go of the current one. It will check that the file exists, then open a separate `ADODB.Connection` on it and close that again. Only then will it close `DB` and reopen it on the new file, so a refused file leaves `DB` exactly as it was. For restore I will reuse this check instead of adding a separate validation step. The form first connects to the backup file itself. If that is refused, it shows "給与連携データに接続できませんでした。" and returns before anything is copied. After that it closes, copies and reconnects to the live path as before. For the backup button I will catch `DirectoryNotFoundException` around the copy, show "バックアップ先のフォルダが見つかりませんでした。" and return before the ini file is written.

The tests should pin the effects, not just the messages. In the co-op data form, a ".txt" file with junk in it must give the connection message, and `LINK_職員マスター` must still count 6, so the links survived. Backing up to a path under a missing "none" folder must give the folder message. Restoring from a junk file must end in the connection message, with `M_部署` still reading 経理 and the link count still 6. The good backup and the good restore must then still succeed, which shows the form recovers after a refusal.